The cat-door component still looks up the cat machine box through the old ItemScriptType.CatMachineBox value. The rest of the component code is moving to the consolidated item script type constants. This file should follow the same convention so lookups stay consistent and the old enum can be retired.

When the door opens or closes, the component sets its state and plays the matching sound. It then asks Scene for the item with the cat-machine-box script type, casts the result to CatMachineBoxItem, and sets the box's state to Open or Close if one exists. The lookup passes ItemScriptType.CatMachineBox. Sibling components are switching from ItemScriptConst and ScriptType to the Game.Const ItemScriptTypeConst names, such as TREASURE_KEY and ISLAND_DOOR. So this file's references need to move too, or they break once the old type goes away.

I'll qualify the name as Const.ItemScriptTypeConst.CAT_MACHINE_BOX rather than add a using. That avoids touching the imports, and it matches how other files in Game.Component qualify it. The null check and the cast stay as they are. I still need to confirm that CAT_MACHINE_BOX has the same numeric value the old enum member had; otherwise saved data and configured items won't match. A test should check that opening and closing the door still finds the box and changes its state.